The scene builders create more effect objects than they need. Fruit gets its effects from the shared set made once per scene, but pumpkin, tapfruit, tapbubble and bomb each build their own fresh "blast" effect. Tapfruit also builds its own "s1" and "s2". The level scene builds a separate "blast" just for its bombs. The result is duplicate effect objects in each scene, and props that should play the same effect point at different objects. Every prop in a scene should use the one shared set of effects, so there is a single blast, s1 and s2 per scene.

In the main play scene, `Effects()` is called once into `fx`, and `Fruit` and `Fruit("bubble", ...)` and the balloon are built from it. The other props call `Effect(...)` directly. Pumpkin, tapbubble and bomb each get `Effect("blast")`. Tapfruit gets its own blast plus `Effect("s1", typeof(Rigidbody2D))` and `Effect("s2", typeof(Rigidbody2D))`. Since `Effect` probably creates a new object each time, that scene ends up with several blasts and extra s1/s2 copies next to the ones in `fx`. The level scene is a smaller case of the same thing. It already calls `Effects()` into `fx` but also makes a separate `blast`, which all 146 bombs share. That blast is still one object more than the scene needs.

The fix is to have every `Set("blast", ...)`, `Set("s1", ...)` and `Set("s2", ...)` point at entries of the existing `fx` array: `fx[0]` for blast, and `fx[2]` and `fx[3]` for s1 and s2. In the level scene the bombs use `fx[0]`, and the local `blast` goes away. I prefer this to adding a cache inside `Effect`, because the builders already hold the shared array. Reusing it makes the sharing explicit and leaves `Effect` alone for any caller that really wants a fresh object.

The risky part is the indexing. I still need to check `Effects()` to confirm that index 0 is blast and that indices 2 and 3 are s1 and s2, and what sits at index 1. The old tapfruit code gave s1 and s2 a `Rigidbody2D`. So I also need to check that the entries in `Effects()` carry a `Rigidbody2D`, or tapfruit's shards may stop behaving as physics objects. If the ordering in `Effects()` ever changes, these hard-coded indices break silently.

A test should build each scene and check a few things. There should be exactly one blast, s1 and s2 object. The blast references held by pumpkin, tapfruit, tapbubble and bomb should be the same object as `fx[0]`. Tapfruit's s1 and s2 should match `fx[2]` and `fx[3]`. In the level scene, every bomb under each `man[i]` should reference `fx[0]`.